Saving a user entity collection whose items have no ThumbPrint fails. Both the insert and the update table-valued records pass the value straight through, so a null breaks the save. A missing thumbprint should be stored as a database NULL so that such items persist normally.

Both record builders in this collection fill column 3 by calling SetString with item.ThumbPrint, with no check. SetString on a SqlDataRecord does not accept null. That is probably where the failure comes from whenever an item has no thumbprint. Column 2 just above already handles its empty case with an if/else around SetBytes, so the pattern is already in the file. The fix is to write ThumbPrint with SetString when it is present and SetDBNull(3) when it is null. I'll do that in the insert builder, where column 4 is PersistOrder, and in the update builder, where column 4 is Id and column 5 is VersionNumber.

This is one case of a wider sweep. The same unguarded SetString calls are being fixed in other collections, for example UniqueIdentifier, DefaultLanguage, PublicKey, ExternalId, AcquisitionUniqueIdentifier and PPI. I'll keep the same shape there as here. It is still worth checking that the column in the table type allows NULL. Tests should cover three cases for both paths: a null ThumbPrint yields DBNull in column 3, a non-null value is passed through unchanged, and the columns after it keep their values.